Several curve-editing helpers hand results back only through their by-reference parameters: the mouse-over lookup on a curve, deleting the temporary preview point, appending a point, and turning a cursor position into a world-space ray. Because these are declared as in-and-out, every caller has to set up throwaway starting values, and nothing tells a reader or the compiler that the values are only results. These parameters should be declared as pure outputs, and every caller in the spline create, close and insert tools should be updated to match. Editing behaviour must stay exactly the same.

In the spline tools, the callers set up locals such as mouseOverParam, mouseOverDistance, mouseOverPosition, removedPosition and temporaryPosition, usually with default(Vector3), and pass them by ref to CurveCharacter.FindMouseOverPosition, DeleteTemperaryPoint and AddPoint. Other tools make the same kind of call to cursorClerk.GetCursorPtAndDirInWorldSpace. None of these callers reads a value before the call; they only use what comes back. So declaring the parameters as ref is wrong for what they do. It forces dummy initialisation, and it lets a method leave a parameter unset on some path without the compiler noticing. My plan is to change these parameters to out in the helper methods and switch every call site to out. Once the signatures change, the call sites have to follow or the code will not build. That covers both AddPoint overloads, including the long one that takes snap data, and the call that returns a container index along with cut records.

I will leave the existing initialisers in place. They become redundant but do no harm, and keeping them keeps this edit mechanical. The part that needs care is the out contract: every path inside the helpers must now assign the result. FindMouseOverPosition has a failure path that returns false, and DeleteTemperaryPoint may run when there is no temporary point. Under ref, a caller's starting value would survive those paths. Under out, the method has to write something itself, probably a default. The callers I know of only use the FindMouseOverPosition results when it returns true, for example to set insertParam. Still, I want to check whether any caller depends on its own initial value surviving a no-op delete.

For testing, a clean build confirms the call sites match. Behaviour should not change. Clicking on the curve away from the first point should still insert at the found parameter. Clicking the first point should still close the spline. Confirming a vertex should still place the new point where the temporary one was and keep its handles. Deleting the temporary point when none exists should still leave the curve unchanged.